Two game-side problems need fixing and pinning down with tests. First, a star sitting at home sparkles far too often: the delay between sparkles is meant to be a fraction of a second, but the sparkles seem to fill the particle pool, so other particles stop showing. Second, pressing pause right after Play Level starts the game can leave the update thread running, and the next start then hangs. Repeatedly starting and pausing must finish promptly and leave the game screen showing.

The sparkle delay, g_particle_add_time, is set to the plain integer 15, and its comment calls that seconds. It is counted down by time steps that are in fixed point, though, so 15 raw units is almost nothing, and the star probably sparkles on nearly every step until the particle pool is full. I am making it 0.15 seconds in fixed point, FP.toFP(15) / 100. In the existing home-position test I add one more particle after the run and render the pool onto a bitmap. The test expects a blue pixel where that particle sits, which shows the pool still had room.

The hang comes from Main.run reading m_run_id only once the new thread is actually running. If doPauseApp changes the run id before that (probably by bumping it), the thread takes on the new id and nothing tells it to stop. The next startApp's waitToStop then waits on it. Instead of also checking the id in doPauseApp, I record the id in m_start_id inside startApp, before the thread starts, and run uses that value. m_running and m_run_id become volatile, because the lifecycle calls write them and the update loop and waitToStop read them from other threads.

The test builds a GameControl on the UI thread. On a worker thread it calls StartGame and then doPauseApp twenty times, fails if that does not finish within 5000 ms, and checks that displayable is still a ScreenCanvas. Rapid restarts also create many Graphics objects, so I am disposing the brushes and pens in Graphics and reusing one drawing context per Image. Manifest should close its stream when a read fails.